The WHERE clause that selects documents by booking type spells out the document types as bare integers, such as 1610612741, 536870917, 7 and -2147483646. Nobody can tell from the text which of these means incoming invoice, outgoing invoice, proforma, credit note or order. If a type value changes, these copies silently drift out of step. The filter should name the document types it means, from the same source the rest of the code uses, and produce exactly the same query as today.

Right now this method builds the type part of the WHERE clause from hard-coded numbers. For REEingang it allows three values, for REAusgang three others, for VKAuftrag one, and for a null Typ all seven. The comment above says a non-matching Typ leaves the text ending in WHERE. I'm not touching that. The only trouble is readability and drift. The numbers look like bit-flagged values, and whoever maintains this has to know that 1610612741 is an incoming invoice and 7 is an outgoing credit note.

The project already has a BelegTyp enum, and I'll cast its members to int: Eingangsrechnung, ProformarechnungEK and GutschriftEK for incoming, Ausgangsrechnung, ProformarechnungVK and GutschriftVK for outgoing, and Auftrag for orders. I'm keeping the string concatenation and the OR structure as they are. Switching to parameters or an IN list would be a separate change, and it would make it harder to check that the output is identical. The explicit (int) cast matters. Without it, concatenating an enum onto a string gives the member name, not the number, and the SQL would break. Auftrag is probably negative because its high bit is set. Casting to int keeps the same "-2147483646" text as the old parenthesized literal, provided the enum's underlying type is int. That is worth confirming.

Before I finish, I have to check each enum member's value against the literal it replaces. Swapping Proforma and Gutschrift, or EK and VK, would still compile but select the wrong documents. A test should pin down the exact clause string for each of REEingang, REAusgang, VKAuftrag and null, and compare it with the current output character for character.